When a player sets a home somewhere they picked on the world map, not a catalog place, the city built for it only lasts while its arena is still held in memory. After a restart, cruising home puts them back in the designed default home, even though the streets for that spot are still cached. Their chosen home should come back as a city built from those streets. If it cannot be built, the default home should stand in without retrying.

Today `HomeBuilt()` returns `CustomArenaOverride` when the world map has set one, and otherwise builds `NeonMesa`. That override only exists for the run in which the map built the arena. So after a restart, a map-picked home (empty `Home.Place`) with no override falls back to the designed home. `RuntimeArenaBuilder.IsCached` can tell me whether the streets for `Home.Latitude`/`Home.Longitude` are still kept, which means the city can be built again the same way the map builds it.

I'd rather not make this a separate, synchronous build path inside `HomeBuilt`. I'll do what the map does: disable this component, show a `LoadingScreen` that reports progress through `NextMilestone`, call `BuildArenaAsync` with the same "Custom (lat, lon)" name format using the invariant culture, and set `CustomArenaOverride` from the result. Then I reload the active scene so the normal path picks up the override. The caller, where it handles cruising with no catalog `entry`, returns early when the rebuild starts.

Edge cases matter here. If the build fails, `result.Arena` is probably null and the reload would just try again. A static `homeLost` flag keeps the failure for the rest of the run, so the second pass falls through to `NeonMesa` and does not loop. The guard also skips the rebuild when an override already exists, which is what stops the reload itself from building again, and when the home is a catalog place. Tests should check four things: that a cached, uncatalogued home triggers one build and one reload; that a failed build ends on the designed home without another attempt; and that catalog homes and uncached coordinates never start a build.